SmartView's grid setup decides column formatting and filter behaviour by comparing field types to bare numbers: 1, 2, 3, 4, 12, 14 and 15. The same kind of literals appear across the codebase for GP field types, dictionary/product IDs and SmartList numbers. Only an occasional comment says what a number means, and nothing keeps different places consistent. The goal is for these checks to read by meaning (date, currency, time and so on) with one shared definition. Grid behaviour must stay exactly the same.

Two places in this file test the GP field type, and both use raw integers. The first is the loop that applies the chosen date filter mode. It checks `DataObject.GetFieldType(columnIndex) == 3` and relies on a comment to say that 3 means date. The second is `SetColumnFormat`, which switches on 1 and 2 for integers, 3 for dates and 12 for time, and on 4, 14 and 15 for numeric values whose format comes from `DataObject.GetFormat`. The field-type name helper follows the same scheme. There, 4 and 17 map to "Currency", 12 to "Time", 14 to "Percentage" and 15 to "Quantity", which shows how much meaning sits behind these numbers.

I will use the shared named values in the project's `Constants` class, the same ones the helper, the aged trial balance check and the table lookup will use. A local enum or private fields in this file would fix readability here but leave every other file with its own copy. Each value has to stay a compile-time constant so it can be a `case` label. Because this is purely a rename, the set of types in each branch must not change. In particular, the currency/percentage/quantity branch keeps exactly 4, 14 and 15 and does not pick up multicurrency (17), even though the name helper groups 17 with currency. Adding 17 here would be a behaviour change.

The comment above the first check that explains "3 is the date type" probably becomes redundant and should be trimmed. Tests should confirm that each field type gets the same `FormatType`, format string and `FilterPopupMode` as before. Date columns should still follow `_dateFilterMode`, and time columns should still get the repository time edit.